The RedeFast communication file imports several namespaces it does not need, such as the Base, Extensions, Logger, Utils and Portable namespaces. The unused imports hide its real dependencies and get in the way of reorganising the communication code. Only the imports it actually uses should remain.

The file declares namespace Alnolor.MGV7.Comunicacao.RedeFast and opens with a long block of using directives. These include Alnolor.MGV7.Comunicacao.Base, Comunicacao.Extensions, Comunicacao.Logger, Comuns.Extensions, Comunicacao.Utils and Comunicacao.Portable. The scale classes are being reorganised under Alnolor.MGV7.Comunicacao.Balancas, for example the FTP, DMP and file-transfer variants of the Prix scale. Probably some of these namespaces are losing types or being dissolved. If so, stale imports here would either break the build or keep a false dependency alive.

I plan to drop only those six directives. Handlers, Comuns.Enums, Componentes.Logger, System.IO and System.Reflection stay. I will not switch to a wildcard approach or move code around, because the file body needs nothing from the dropped namespaces. The main risk is an extension method that is resolved silently through one of the Extensions namespaces. A clean compile of the project, with no new unresolved-symbol errors, is the test that pins this down. Other files that still use these namespaces need a separate look.